The code that opens the web wait window and loads its requested page uses misleading local names, and this makes the flow harder to follow than it needs to be. In ShowWindow, a single WebWaitWindow instance is held in a variable named in the plural. In the load-end handler, the CefRequest built to load the real content is named as if it were a frame, even though it is then passed to the main frame's LoadRequest. The names should match what they hold, and behaviour should stay exactly the same.

In ShowWindow, the variable `windows` holds one WebWaitWindow. The method creates it, puts a SyreRiaCefWebBrowser into its WebBrowserHost when a RequestUrl is set, stores it in the browser's Tag so the static handlers can find it, shows and activates it, and returns it. Readers may take the plural to mean a collection. In the load-end handler, `frame` is the result of CefRequest.Create(). The code calls Set on it with the URL, method, post data and headers, then passes it to GetMainFrame().LoadRequest. Having a request named `frame` right next to an actual frame is confusing.

I am only renaming the locals, to `window` and `request`. I am not reshaping the methods. Pulling the request building into a helper, or changing how the static handlers find their window through Tag, might also be worth doing, but either would go beyond what is wanted and could change behaviour. Both variables are method locals, so no other file refers to them and nothing outside these methods needs to change. I have to catch every use: the declaration, the construction, the WebBrowserHost access, the Tag assignment, Show, Activate and the return in ShowWindow, and the Set and LoadRequest calls in the handler. Any use I miss will fail to compile rather than fail silently. I need to check that `request` does not collide with another name in the handler's scope. The handler already has `postData`, `browser` and the event args, so it should be fine, but I will confirm.

No behaviour changes, so the existing tests should pass as they are. The useful check is a build, plus a quick manual run. That run should show the window still opens, with no browser when RequestUrl is empty. It should also show that a POST request still loads with its post data and headers once LoadEnd fires.